The shared menu item classes (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) are referenced from designer code under several different namespaces, such as SolriFen, SolriFen.MenuComponents.Components, SolriFen.MenuComponents.Menus and NewMenuComponents. They should all be reached under one namespace, SolriFen.MenuComponents. That way the menus build against a single definition and the designer files stay consistent.

In this menu's InitializeComponent, autoExtrapolateSelection and otherSelection are built as SolriFen.MenuComponents.Components.SubRMenuItem. methodSelectionGrpSeparator, extrapMethodSub and removeBiaseTO also come from the Components namespace. Sibling menus use other spellings: bare SolriFen, SolriFen.MenuComponents.Menus, or SolriFen.MenuComponents.NewMenuComponents. These four component types are being consolidated into SolriFen.MenuComponents, so every designer file that names them with a fully qualified path has to follow. Otherwise the code no longer compiles. I am keeping the fully qualified form rather than adding using directives, because designer-generated code writes out full type names and will regenerate them that way anyway.

NumericRMenuItem is not part of this move. otherValPE, refCoefficientPE and biasToRemovePE stay under SolriFen.MenuComponents.Components here. Other menus still reference NumericRMenuItem under SolriFen or NewMenuComponents, and I leave those alone. Declarations of the moved fields, probably further down in the same designer files, likely still need the same namespace update, and that needs a look. The check is a clean build of every menu, plus a designer open of each form to confirm the items still load and lay out as before.